The business-object classes are littered with redundant conversions. Strings get .ToString() called on them. DateTime values read from one DataRow are cast before being copied into another. The middle-row index used for the "Average Median" statistic goes through Convert.ToInt16 and back to int. These add noise without changing results. The wider goal is cleaner, more readable data-access code with identical behaviour. In the median case the detour also needlessly caps the row count at the Int16 range before indexing.

In this file, the graph-table builder copies RegDateTime from GraphTable into the new row as (DateTime)GraphTable.Rows[i]["RegDateTime"]. The median calculation indexes dd and dd0 with (int)Convert.ToInt16(Rows.Count / 2). The description text "Average Median (…th value)" formats Convert.ToInt16(dd.Rows.Count / 2). Rows.Count / 2 is already an int, so the Int16 round trip does nothing useful. If the count ever passed Int16's range, Convert.ToInt16 would throw an OverflowException instead of just indexing. Indexing and formatting the int directly keeps the same value for every realistic row count.

For RegDateTime, assigning the object straight across lets the target DataColumn take the value as it comes. The explicit cast only adds an extra unbox and re-box. The cast would throw on DBNull, while direct assignment stores DBNull, provided the column allows nulls. That is probably acceptable, but it is worth a look. I leave the Value column's ToString() alone. It is there on purpose, because the text is converted by the column.

The same patterns recur in sibling classes: the RelaysSnaps median and snapshot copy, the Sensors, SensorType, Controllers and ProData update SQL, and the ?.ToString() on descriptions. I clean those the same way. There, removing .ToString() only applies where the operand is already a string. A test should feed a small table with an odd and an even number of rows. It should check that the median value and the "Nth value" text still match Rows.Count / 2, and that RegDateTime round-trips unchanged.